When the road surface's elevation is written onto a right of way, the end nodes can get the wrong heights. If the right of way's feature line has an extra vertex between its nodes, such as an elevation point, a PI or a curve point, a node may take that vertex's elevation instead of the surface elevation at its own location. Each node should get the elevation of the feature line vertex at its own plan position. Points between nodes should not shift elevations onto the wrong node, so downstream grading works from correct end heights.

The step that copies feature line vertex elevations back onto the nodes (`lotLine.Nodes` against `pointsOnCurve`) pairs nodes with vertices by index. The loop runs while `i` is below both counts. The comment there already admits the problem: after PI inserts, the vertex count can differ from the node count. For a right of way from (-5, 20) to (35, 20) with an elevation point at (15, 20), there are three vertices and two nodes. The second node picks up the middle vertex's Z, and the real end vertex is never looked at. Only the first node comes out right, and only because index 0 happens to line up.

I'll pair each node with the vertex at its plan position instead. For each node I scan `pointsOnCurve` for the first point whose X and Y each lie within `DocumentManager.GlobalEqualPointTolerance` of the node's `OriginalPosition`. The comment I'm writing describes this as matching the clearing step, which probably already pairs nodes by position, so both steps will agree on which vertex belongs to which node. I could instead try to skip inserted vertices by index, but that needs to know which vertices are PI, curve or elevation points. Position matching needs none of that and is simpler.

Edge cases to keep. Lot line nodes that `IsElevationAllowedOnNode` rejects are still skipped. A vertex Z within `ElevationZeroTolerance` of zero is still not copied. A node with a null `OriginalPosition` finds no match and is left alone. So is a node that matches no vertex, so it keeps whatever elevation it had. The loop now runs over all nodes, not the shorter of the two lists. When a match is found, both `Elevation` and `OriginalPosition.Z` are updated. The outer guard that both lists have at least two entries stays as it is.

The test builds that exact right of way over a planar TIN. The plane rises 0.01 per unit in X and 0.02 per unit in Y from 99.4 at (-20, -20). The test inserts the elevation point and runs `PiPointsPopulator.AssignElevationFromSurface`. It should pin the two node elevations to 100.35 and 100.75. Old index pairing would give the far node the midpoint's 100.55. The test file needs the `LORDETEC.Civil3D.Common` namespace, probably for `LineEdgeWrapper`, `EdgeAttributes` and `SurfaceWrapper`.